Processing opportunity audit entries can throw a null reference exception when an audit record lacks one of the related fields. This happens when the primary contact string field or the currency code field is missing from the record. A whole audit history view or export then fails because of one incomplete entry. Entries that are missing these fields should be skipped for that particular key and not crash the processor. Complete entries must produce exactly the same contact and currency results as they do today.

In the operation-type branch for StringTableLoader.GetString(36342), the code reads primaryContact.AsNew<StringValue>() before it checks anything about primaryContact. It only checks primaryContact2 for null. In the other branch there is an early return when both primaryContact and primaryContact2 are null. When just one of them is null, the code falls through to conditions that dereference primaryContact.New without a guard. The second condition also dereferences primaryContact2 inside its body, through AsOrg and AsNew on the integer side, and that condition never checks primaryContact2 for null. The currency code block has the same problem: it calls modCur.AsOrg<StringValue>() and reads modCur.New with no check that modCur exists. So any record where the string-side field is absent while the integer side is present, or the integer side is absent on the "new string" path, throws.

I want the smallest fix that does not change behaviour for complete records. I will put null checks at the front of each existing condition so the short-circuit stops before any dereference. That means primaryContact != null on all four contact conditions, primaryContact2 != null on the "new string" branch, and modCur != null wrapped around the existing OR in the currency check. I could instead add early returns, for example returning when primaryContact is null. But in the else path, the early return already covers only the case where both are null, and a bare return in the currency section might skip processing that follows it. Guarding each condition keeps the control flow as it is. A missing field simply means no branch matches and auditRecord is left as it was. I must keep the parentheses around the currency OR so the null guard applies to both operands.

Edge cases to think about: primaryContact is present but primaryContact2 is null on the "new string" path. Before this, the body would have thrown. Now that branch is skipped and the final empty-string branch is skipped too, because it already requires primaryContact2. If primaryContact is null and primaryContact2 has a new value, no branch fires. That is probably acceptable, because there is no string part to build a ContactKey from. Whether a half-filled auditRecord still gets added somewhere later needs a look, but I am not changing that.

Tests should feed in entries that are missing the string contact field, missing the integer contact field, and missing the currency field, for both operation types, and check that nothing throws. They should also confirm that records with both fields present still produce the same Org and New ContactKey values and the same currency codes as before.